The scene setup code builds the game's scenes without a few details that the real scenes carry. So the tests run against a game that differs from the shipped one. With ads on, the stage shows no footer banner or icon ad. The interstitial ad has no publisher, media or spot IDs. Starting a stage shows the speech-bubble character with no sprite. The joint panel's clear button and its text start out live and drawn, when they should not take taps or render at first. The built scenes should match the real ones so the tests cover real behaviour.

Today the ad object gets its footerBanner, bigBanner and icon components and an ImobileInterstitial, all with default settings. As a result, nothing turns on automatic display for the footer banner or the icon. With adEnable set to "adon", a stage never shows them. The test that taps BtnHint and expects both to hide and then reappear cannot pass until footerBanner's and icon's automaticDisplay are true. The bigBanner stays manual because the joint panel shows it after a clear. I set publisherId, mediaid and spotid on the interstitial in the same step, before handing it to Set. I use placeholder values because the scene only needs them filled in, not real accounts.

For the serif bubble, serif.character is created as a bare UISprite. When st2 starts, the test expects "chara_serifu_momo_1" as the sprite. I set that name as the starting sprite here. Anything that swaps the character later still works, because this only sets the initial state.

The clear buttons are the subtle part. The old test expected ClearBtn and ClearBtnText to become inactive. The real panel instead keeps them active: the button loses its collider and the text its renderer. So I start clearBtns[0] with InVailCollider() and clearBtns[1] with Disable(). The test then checks collider.enabled and renderer.enabled rather than activeSelf. The test also counts the "clearstage=1" posts before the clear, not after. This pins down that a full clear plus a ClearBtn tap posts exactly once. I still need to check that the UI code that shows the joint panel re-enables these parts. If it does not, the button would stay untappable and the post count would fail.